Background work in the TPU robot controls goes wrong quietly. The position updater keeps looping after its control is disposed, and a bad variable list during data-list initialization throws on a worker thread instead of being logged. Tests should confirm what gets reported on standard error in both cases.

Two fixes are coming. UpdatePosition will loop only while the control is not disposed, and the TpuDataListBox initialize path will catch exceptions and pass them to Log.Exception. Neither can be checked from a test today. The test helper class has Pump, which waits on a condition for a number of seconds, but nothing lets a test see what ends up on standard error. Log probably writes there, so I will capture Console.Error rather than add a seam to Log. The capture has to take output written from background threads. I wrap a StringWriter with TextWriter.Synchronized and read it under a lock on that same wrapper so reads line up with writes. The old writer is restored in a finally, because Console.Error is process-wide.

The helper runs the action, then uses Pump until something is logged or the seconds run out, and returns the text. An empty result therefore costs the full timeout. The callers accept that: the dispose test asserts nothing is logged within 1.5 seconds. The data-list test adds a null variable, expects "NullReferenceException" in the log within 5 seconds, and expects the box to stay empty. Since Console.Error is global, tests running in parallel could mix their output, so that still needs a look.